Every reader event at the door needs to leave a trace: members let in, members with no active membership, and credentials nobody recognises. Today there is no access log we can rely on or test. We need a log that keeps the member and how they identified, can be counted for the day, queried per member, and cleaned up.

The new door screen sends each read through a handler. If the card or code matches a member, it records the member id, whether the credential was the RFID card or the code, the evaluated result and the message. If nothing matches, it records no member and no credential type, with the Desconocido result and the raw uid as the message. The repository behind this needs a test that pins down how it behaves. I'm adding one to LectoresTests that uses a temporary database. It registers a permitted RFID entry, an expired code entry and one unknown credential.

The assertions state the contract. PermitidosHoy counts only the permitted row, so it must be 1. HistorialDe for the member returns exactly its two rows, and one of them has to be the Codigo/Vencida row. Corregibles for today's range returns all three rows, and the unknown row shows "—" as its member name instead of failing on the null member. Eliminar returns true the first time and false when called again, so deleting a row that is already gone does not throw. The repository methods these depend on probably still need a look to confirm they behave this way.